The equipment code that seeds the role's equipment, prunes stale saved entries and drives the buy/upgrade red dots is hard to read. Its local names don't say what they hold. The starting ids sit in a vague array name. The pruning loop calls each saved dictionary entry `conf`, as if it were a config row. The red-dot flags are named as if they tracked "any" item, but each holds only the current item's result. I want names that state what each value is, matching the furniture red-dot code, with no change in behaviour.

Today the seeding block builds an array of the role's starting face, cloth, front-hair and tail-hair ids and calls it `equipArr`. It uses the array to mark those items unlocked and equipped even when their config row carries an unlock condition. The comments explain that intent, but the name says nothing. The pruning block runs when `RoleInfo.Value.EquipDct` has more entries than `EquipConfLst`. It walks the dictionary with a loop variable called `conf`, looks each key up in the config list, collects keys with no match, then removes them in a second loop over `item`. Calling a key/value pair `conf` is misleading, especially in a method where `conf` elsewhere means the role config. The timer callback declares `hasAnyBuy` and `hasAnyUpgrade` outside the loop, but each iteration overwrites them with that single item's state and passes them straight to `Game.RedDotSystem.HandleEvent` for that item's id. The "any" wording suggests an aggregate that does not exist.

I'll rename rather than restructure. The starting ids become `startingEquipIds`. The pruning loop variable becomes `entry`, and the removal loop variable becomes `key`. The flags become `canBuy` and `canUpgrade`, the same names the furniture presenter's red-dot timer is getting, so the two timers read alike. I considered moving the flag declarations inside the loop, since they are per-item. But that changes the shape of code that matches the furniture version, and it adds nothing a rename doesn't already fix. I'm also leaving the conditions as they are: the buy check is negated cost-greater-than-stars, and the upgrade price is `BuyCost + UpgradeCost * Level`. They are outside the scope of a naming pass.

The edge to watch is scoping in C#. A new loop variable must not collide with a local of the same name in an enclosing scope, so I'll confirm `entry` and `key` are free in that method. The compiler will catch any clash anyway. The other changes in this pass are in other files: the furniture red-dot timer, the reward and warning tip coroutines (renamed to `PlayTip`, with `popup` for the pooled animation), the task count handler, and the face-reaction restore variable. They are independent renames, so nothing else depends on these locals.

Since nothing should behave differently, a test should pin the existing outcomes. A fresh role should have its four starting equipment ids unlocked and equipped, even when their config rows set an unlock condition. A saved dictionary with an id no longer in the config should lose that entry when it holds more entries than the config list. For an unlocked, unbought series-0 item, the buy red dot should fire exactly when stars cover `BuyCost`. For a bought item, the upgrade dot should fire when stars reach the upgrade price.